When the authentication timeout is 60 or less, the app always shows its own authentication page, even on machines where the host console is installed. There, users should get the console's identity dialog instead and go straight to their work items once they confirm. Without the console, or if the dialog isn't confirmed, the existing page should still appear.

Right now the constructor leaves _DpWinAuth set to null. In the timeout handling, any _Authentimeout of 60 or below calls NavTo(ViewID.Authentication) unconditionally, and the branch above 60 does something else. I want the console dialog to take the page's place only where the console is actually available. So the check is CommandLineService.HasValidDPCSPath and a true result from WindowsAuthenticate.Show(), after which I call NavToShellWorkItems(). A missing console path or a dialog that doesn't return true falls through to the page as before. Short-circuiting means the dialog is never opened without a valid path. I'm keeping the above-60 branch untouched.

The Windows-auth helper also has to exist before it is used, so the constructor now takes DPWinAuth.Instance and calls Init(this) instead of storing null. The Window attached property in the view-model code is also moving its owner type to BackupAuthViewModel, and I should confirm that bindings still resolve. Tests should cover three cases: a valid path with a confirmed dialog lands on the shell work items, a valid path with a declined dialog shows the Authentication page, and no valid path shows the page without opening the dialog.